The two OrderWatcher event handlers in the BonusBag plugin have misspelled, inconsistent names. "Wathcer" is a typo for "Watcher". The payment-type handler's name also doesn't say it reacts to a deleted payment type, unlike its event OnPaymentTypeDeleted. This makes the code harder to search and read. The handlers should be named correctly and match their events, with no change in behaviour.

The plugin creates an OrderWatcher and subscribes it to PluginContext.Notifications.OrderChanged. It then wires two handlers: Wathcer_OnOrderDeleted to OnOrderDeleted and Wathcer_OnPaymentType to OnPaymentTypeDeleted. Both are private. Both return early when operation_in_progress is set, so a spend isn't cancelled twice while ReturnPayment is running. The only problem is the names. "Wathcer" is misspelled, and "OnPaymentType" drops the "Deleted" that the event and the doc comment both imply. Someone searching for "Watcher" won't find these handlers.

I'll rename them to Watcher_OnOrderDeleted and Watcher_OnPaymentTypeDeleted, so each handler name reads as the watcher prefix plus its event name. I'll also update the two += subscriptions to match. The methods are private, so the subscriptions are probably the only references, but a quick search for "Wathcer" across the project is worth doing to catch any -= unsubscription or other use. Signatures and bodies stay the same, so the behaviour is unchanged. The check that matters is that the project still builds and that deleting an order still triggers the cancellation path.